The game project does not build because this game screen file, like several others, imports namespaces the project probably no longer defines. A clean compile is needed so the game can run and be driven frame by frame in tests.

This screen in Pixo.Screens.Game opens with a long list of using directives. Six of them are probably dead: Pixo.Engine.Scenes, Pixo.Engine.SpriteLayers, Pixo.Engine.Tweens, Pixo.Administration, Pixo.Graphics and Pixo.Localization. C# does not even warn about an unused import, but a using for a namespace that nothing declares is a hard error. So each of these stops the build, and I need to check that for each one. Sibling files have the same problem with Pixo.Engine.Screens, Procedures, Driver, Helpers and Particles, so those get the same treatment.

I could declare empty namespaces to satisfy the compiler, but that keeps dead names around. Dropping the imports is the honest fix. The risk is a type in this file that was only found through one of those namespaces. If so, the compiler will report it, and the type needs its real namespace or a real implementation, not a stub. The remaining imports stay as they are. Microsoft.Xna.Framework.GamerServices may still deserve a separate look. The test to write is that the solution builds and the game driver can run frames up to this screen.